When the portal shuts down, log events still buffered in the ZentaRelSink are lost, so the last messages, such as "Portal stopping", never reach the database. Disposing the sink should write the pending batch before it stops. Shutdown logs are often the ones we need most.

Right now Dispose(bool) cancels _token and disposes it, and only then calls base.Dispose. The periodic batching base probably flushes whatever is still queued during its own dispose by calling EmitBatchAsync. That method opens the SqlConnection with _token.Token. By that point the token has already been cancelled or disposed, so the open fails at once and the final batch is dropped. The existing comment says cancelling first is deliberate, so that in-flight awaits stop. That reasoning ignores the flush the base runs on dispose.

So I call base.Dispose first and cancel and dispose the token afterwards. That lets the final flush run with a live token. It also means a hung open during shutdown is bounded by the connection timeout, not by cancellation. The comments in EmitBatchAsync and Dispose need updating to describe this order.

The test should pin this down. It uses a TCP listener that never answers and sets Connect Timeout=1, so the first batch fails and stays buffered. It then disposes the sink and asserts that a second connection attempt is pending.